Several helper classes hold the same GameObject hierarchy lookups. These include finding a child by name or tag and walking up the parents (or the parents and then the children) for a component. They exist under different names, and this file, ModuleController, calls its own copy through Cpf. Other gameplay code uses GameObjectUtils, GameObjectUtil or UnityUtils for the same jobs. The helpers should live in one place so that every caller uses the same search behaviour. A fix to the search logic should then apply everywhere at once, and the near-duplicate copies should no longer drift apart.

Right now ModuleController reaches for two hierarchy helpers on Cpf. The first is FindChildGameObjectByName with the recursive flag set to true. The targeting code uses it to find "TargetBox" under the attacker, source, target or user, and also "Loc_TargetingA" and "Loc_TargetingB" under the launch point. The second is GetComponentInParents<T>. The penetration path uses it to find a Projectile from aPenetrator, and setup uses it to find the HealthComponent and the MultiPointRaycast. Elsewhere the vehicle code calls GameObjectUtils, GameObjectUtil and UnityUtils for the same kinds of lookup. So there are several static classes, and they probably carry slightly different signatures and defaults.

The real problem is duplication rather than a visible bug. Every copy of "find child by name, recursive" or "search parents for a component" is a separate implementation. A change to how hidden children are handled, to the search order, or to the default recursion would need to land in each copy, and a missed one would quietly act differently. I want all callers to go through one shared static class, GameObjectExtensions, which has already been set aside as the single home.

I'm weighing two ways to call it. I could turn the helpers into true extension methods and write m_Attacker.FindChildGameObjectByName(...), or I could call them as plain statics. The statics are the smaller step. Each call site keeps its argument order and only the class name changes, so the edit is mechanical and easy to review, and a wrong overload is less likely to sneak in. The extension-call style can come later without touching behaviour again.

The cases that need care are the defaults and overloads. In this file every FindChildGameObjectByName call passes true explicitly, so recursion is unaffected no matter what the shared default is. GetComponentInParents<T> takes only the GameObject here. I need to confirm that the shared version also checks the object itself before its ancestors, as the Cpf one probably does. The setup code depends on that. The comment says MultiPointRaycast is added only when neither this object nor its parents has one, and the HealthComponent lookup depends on the same behaviour. If the unified version skipped self, a second MultiPointRaycast could get added. I should also check that a null or destroyed argument is handled the same way. For example, the penetration path calls GetComponentInParents on aPenetrator after an early-return check.

Other files need the same swap. In GroundVehicle and GroundVehicleProxy I'm also switching the transform-by-name and by-tag lookups, and in VehicleAudio the audio-group lookup, GetComponentInParents<Rigidbody> and GetComponentInParentsOrChildren. Some of those calls leave out the recursive argument, while GroundVehicleProxy passes true. So the shared default for that parameter must match what the old GameObjectUtils and UnityUtils defaults were, or those lookups may stop finding deeper children. Once no callers remain, the old Cpf, GameObjectUtils, GameObjectUtil and UnityUtils helpers can probably be removed. I still need a project-wide search to confirm that nothing else uses them.

A test should build a small hierarchy with a nested child named "TargetBox" and check that the recursive lookup finds it while a non-recursive one does not. It should put a component on the object itself and check that GetComponentInParents returns it. It should put the component only on a grandparent and check that it is still found, and with no component anywhere it should check that null comes back. A tag lookup and the parents-or-children fallback deserve the same coverage, so the defaults stay pinned.